The bestiary book should hold exactly two pages: the first shows the minions in their card slots, and the second shows the bosses. Today the tests assume a long book of at least thirteen minions paged twelve at a time, with every slot filled. They need to describe the real book instead. Slots past the last minion stay blank. Turning past the boss page adds no further page, and edge clicks turn back to the start. The bestiary scene now also opens with a tutorial panel, and that panel must not block the test's clicks.

The first bestiary test checks that `minions.Count >= 13`. It then reads the right page's texture and expects all twelve slot positions to differ from `BestiaryScene.PAGE_COLOR`. The second test calls `Bestiary(6, 12)`, which probably makes minions 6 and 12 owned. It turns one page and expects `CardLeft1` to show `minions[6]` and `CardRight1` to show `minions[12]`. That only holds if the minions run on from page to page. With the book reduced to a minions page and a bosses page, both tests describe something that no longer exists. Slot 12 is not a minion on the next page, and a game with fewer than twelve minions leaves trailing slots blank.

Setup needs a fix first. The bestiary scene now adds the system menu, a tutorial panel for "Bestiary" and a camera through `MainScene` helpers. An unviewed tutorial probably sits over the book and catches the first clicks. So after `Application.LoadLevel(scene)` I mark that scene's tutorial as viewed with `Player.setTutorialViewed(scene)`, before the first step. The scene itself stays as it is, and the tests exercise the book rather than the tutorial.

In the first test I drop the count assumption and state the rule directly: slot i holds minion i. For each of the twelve positions, a slot below `minions.Count` must be painted and a slot at or above it must stay page-coloured. The untouched corner at (20, 20) still checks the page background. The second test also needs the slot coordinates to probe the boss page, so I move the table from a local array to a static field shared by both tests.

For page turning I open with `Bestiary(0)`. I take the first boss from `gameDataManager.mobData` and give it two kills in `Player.bestiary` so that its card counts as owned. A click in the middle of the book still turns nothing. A right-edge click must move the minions page to the left and add a page on the right whose slot 0 is painted, which is the boss card. The left/right mapping stays as it was: right cards are the right page's slots 0 to 5, left cards the left page's slots 6 to 11. Clicking `CardLeft1` lands on minion slot 6. That minion is either absent or unowned, so `MobContainer` must stay empty. I no longer zoom between the two clicks. Clicking `CardRight1` must show the boss's name in `MobName`.

The edge cases sit at both ends of the book. Another right-edge click turns the boss page over. Since nothing follows it, `PageRightSide` must be gone. Two left-edge clicks must then bring the book back to its opening state with no left page. The book must still hold exactly two `TurnPageController` components, counting inactive ones. That count catches a bug where turning past the end or back again creates or leaks extra pages.

The tests have to pin down the slot-to-minion mapping including the blank tail, the boss page as the only second page, the ownership rule on both sides, and the fixed page count after turning both ways. The other scenes change alongside this one. Credits and the conquest map gain the system menu and camera helpers, and the conquest map also gets a tutorial panel. Their tests probably need the same tutorial handling in setup. I still need to check that `setTutorialViewed` with a scene name that has no tutorial does nothing harmful.